Page models do not refresh when the data file changes. The base page model listens for a general "page should refresh" message, but settings saves and other data updates now send a data-file-changed message, so page models built on the base class miss these updates. They should react to the data-file-changed message. In addition, the new goal and onboarding pages need to pop or push pages without passing return data, and the base helpers should allow that without callers spelling out null and false.

Right now the base page model's Subscribe hooks OnDataFileChanged to DataMessage.Message.PageShouldRefreshGeneral, and Unsubscribe removes that same key. The settings page now sends DataMessage.Message.DataFileChanged when it saves, and it subscribes to LoggedInUserChanged where it used to subscribe to SetLoggedInUser. The message keys seem to have been renamed or reorganised across the project, so the base class is still waiting for a key that the settings save never sends. The fix is to subscribe and unsubscribe on DataFileChanged. I have to change both calls together, because an unsubscribe on the old key would leave a subscription in place that never gets removed. I still need to check whether anything else sends PageShouldRefreshGeneral and whether that enum member still exists at all.

SafePopPageModel currently requires data and modal. The onboarding steps and the goals page pop back, sometimes with no result, so I am giving the parameters defaults: returnedData = null and modal = false. The name returnedData matches what ReverseInit receives on the previous page. The method already forces modal to false before it calls CoreMethods.PopPageModel, so the new default changes nothing about behaviour. SafePushPageModel<TPageModel> also gets data = null. The Utils using looks unused now, so I am dropping it.

For tests, the key case is that sending DataFileChanged runs OnDataFileChanged on a page model derived from the base class. After Unsubscribe, the same message should no longer reach it. Calling the pop and push helpers with no arguments should still navigate non-modally.